The hard-key test in DeviceTests is flaky. It relies on fixed sleeps after sending keystrokes, and it checks focus through Form.ActiveForm. Either can be wrong under load or on a slow desktop, so the test passes or fails depending on timing. The test should wait reliably for each keystroke's effect and for real focus changes, so that it checks the hook's behaviour rather than the machine's speed.

Right now every `press` invokes SendKeys.SendWait on the form thread and then sleeps 300 ms. The test then asserts on `pressed` straight away, as if the hard-key handler must have fired by then. Focus switches are detected by polling Form.ActiveForm for `other` or `form`. That is a static property, and it probably does not line up exactly with when the hook sees the window as deactivated. So the test can send "a" before the form has truly lost activation, or check `pressed` before the event arrives. I'll track activation with a local `active` flag set from the form's Activated and Deactivate events, wired up inside the same Invoke that creates System.HardKeys. I'll wait on that flag with Running.WaitFor rather than on ActiveForm. For positive checks I'll drop the blanket sleep and wait until `pressed.Count` reaches the expected value.

The negative case is the tricky one: after deactivation, pressing "a" must not register, and there is nothing to wait for. There I keep a single Thread.Sleep(500) before Assert.Single, which gives a stray event time to show up. I'll also send "ba" instead of "ab", so that "a" is the last key and a stray "b" cannot slip in after the count reaches 1. Then I'll check that `pressed[0]` is Keys.A. The test should pin down three things: exactly one A while the form is active, none while `other` has focus, and a second one after `other` closes and the form is active again.